On a device whose locale writes numbers with a decimal comma, such as German, the config sheets load wrong numbers. Character armor and wave spawn time ranges come out wrong or fail to parse. The sheets should read the same on every device, whatever its regional number format.

The sheets store decimals with a dot, like 0.2 for armor. DaysConfig turns the wave time strings in column B into a TimeRange with float.Parse after splitting on '-'. CharactersConfig reads column C of the Characters sheet as a string and calls float.Parse on it. Both calls use the current culture. Under de-DE, "0.2" is not read as 0.2, so armor and spawn times depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture to those Parse calls, which matches how the sheets are written. I am not changing the device culture globally, because that would affect the rest of the game. Values read through GoogleDocAPI.GetValue<float>, such as column D, still need a look to see whether they parse the same way inside that API.

For the test, I set CurrentCulture to de-DE only around TestGame.LoadConfigs and restore it afterwards, so other tests are not affected. I also assert that the Warrior template (index 2) has armor 0.2f. If the parse were culture-sensitive, this assertion would fail. The existing day and wave assertions probably also cover the time ranges.